Enemies decide to attack at the wrong moments: the attack-range check does not measure how far the enemy actually is from the player, so enemies may stop and attack from far away or never attack when close. They should attack only when the player is within range.

The range test in the enemy update adds `position` to `game.thePlayer.cameraLockedPosition` and compares the absolute value with `attackDistance` and `attackHeight`. That sum is not a separation, so the check is effectively meaningless. It also mixes two spaces. The enemy's `position` is in world space. `cameraLockedPosition` is probably the player's on-screen position. Elsewhere the code converts world to screen by adding `game.worldRef`, as the mass grab test does.

So I put the enemy in screen space with `position + game.worldRef`, then subtract the player's position, on both axes. I'm not switching the player into world space instead, because `cameraLockedPosition` is the value already used here and `worldRef` is the established conversion.

The rest stays as it is: `velocity.X` zeroed in range, and the attack animation reset only when it starts. A test should place an enemy just inside and just outside `attackDistance`, and likewise `attackHeight`, with a nonzero `worldRef`, and check that it stops only when inside both.